Three problems remain in the case screens. In the estate card's claims grid, pressing Tab while editing a cell sends focus to the grid's filter boxes, and the typed value may be lost. It should keep the value and move to the next cell in the row. In case 1001's Timesatser, the very wide user column blocks the view. Dragging the scroll bar to its end, or pressing Right from the date cell, does not bring the Rate and delete columns fully into view. In Reskontro ▸ Klientkonto, opening the client account row should show its ledger account, 2900 Klientansvar.

The grid wrapper we call UltraGrid hosts a plain DataGridView for the rows. It also hosts its own HScrollBar, and filter boxes sit above the rows. This explains all three complaints. Keys, focus and horizontal scrolling do not belong to one control: they pass between the inner DataGridView and the wrapper's own parts. Each fix must make the wrapper and the rows agree, not just patch one screen.

For the claims grid, I think the wrapper, or the form around it, sees Tab before the editing control does and treats it as a move to the next focusable control. That next control is a filter box. The edit is then dropped or ended without commit, and the value is lost. The better fix is at the point where the wrapper handles dialog keys. While a cell is being edited, and more generally while the rows have focus, Tab should commit the edit and move to the next cell by display order. Overriding Tab only in EditBankruptcyEstateUC would leave every other grid with the same fault, so I prefer to fix it in the wrapper.

For the hourly rates, the UserName column is 577 px wide. I suspect the wrapper's bar works out its range or its mapping to the DataGridView's horizontal offset from column positions. That is probably why the bar's end cannot reach the last columns. The same bar must also follow the rows when keyboard navigation changes the current cell. Otherwise the Rate cell becomes current but stays off screen. The bar's maximum position is Maximum − LargeChange + 1, which is where a user's drag ends. At that position the right edge of the last column must sit at or inside the wrapper's client width. When the current cell changes, the wrapper should scroll just enough to show that cell whole. One edge case is a column wider than the visible area. That is not the case here, but the code should not loop or jitter when it meets one.

For Klientkonto, double-clicking the row should open the template dialog with srchAccount filled in from the client account's ledger account. Probably the row's AccountName now comes from the ledger account's name, Klientansvar, and no longer from "Klientkonto Hansen". I still need to check where that name comes from, and whether the seed data or the controller's mapping needs to change. The bank account number must stay shown unformatted as 15030010016.

The tests should drive real events. For Tab, the test edits the Reference cell of the first claim and calls ProcessDialogKey on the editing control with Tab. It then asserts three things: the bound value is KR91, the current cell's DisplayIndex is one higher than before, and the rows still contain focus. For the rates, the test adds a rate through the card's own controls, then sets the bar to its end and raises OnScroll with EndScroll. It asserts that Rate and btnDelete lie whole within the grid's client area.

Next the test resets the bar to 0, puts the current cell on DateFrom, and sends two Right keys through ProcessDataGridViewKey. It then expects Rate to be current and fully visible. For the client account, the test opens the dialog with OnCellDoubleClick. Because the dialog is modal, a timer finds it by btnTemplateCancel, reads the srchAccount text and cancels. The test then asserts "2900 Klientansvar". I also rename that test so its name covers the ledger account.